Several DAL calls still pass a new Ldmasters.ldclasslibrary as the final library argument, even though the project's helpers now live in Ldcommon.ldclasslibrary. Every call site that hands a library object to the business components should use the Ldcommon class consistently, so the Ldmasters dependency can be retired.

Right now this DAL method calls the offset debit/credit routine with the series, narration lines, offset account and product code. It also passes a freshly built Ldmasters.ldclasslibrary as the last argument. One argument in that call is an encoded string, and I leave it alone. The library reports failure through gcErrormessage rather than by throwing, so the caller reads that message afterwards and raises it as an exception. The same Ldmasters construction shows up across many DAL classes: SebiMtfOffsetdrcr, jvforreversalfinance, jvforblockfinance, SebiMtfOtpSqoffjv, and the getInstrument, getExchangebooktype and getChqbook lookups. I'm moving all of them to Ldcommon.ldclasslibrary together rather than adding a wrapper or alias.

This only works if the receiving method signatures accept Ldcommon.ldclasslibrary, and if Ldcommon exposes the same members, such as getExchangebooktype and getChqbook. That still needs a look in the referenced assemblies. The project references should probably drop Ldmasters once no usage remains. A test should run this path and confirm two things: it compiles against the new type, and the gcErrormessage-to-exception behaviour is unchanged.